When the remote peer closes the connection cleanly, the client does not notice. The receive chain stops, but the worker loop keeps running as if still connected. No reconnect happens and data stops arriving. A graceful close should be treated as a lost connection so the loop reconnects.

Right now ReceiveCallback treats a result of 0 as the peer closing. It only skips posting another BeginReceive and leaves everything else as it was. The worker loop decides whether to drop out of its keepalive loop by checking _socket.Connected. That property probably stays true after a graceful remote close, because it reflects the state as of the last operation. So nothing ever sets keepalive to false, and the loop never goes back to connect again. I could try detecting the close in the loop itself, for example by polling the socket. But the callback already knows the exact moment a zero-byte read happens. Clearing the existing _Connected flag there and checking it alongside _socket.Connected is the smallest signal to add.

Exceptions in the callback still end the chain silently, so this covers only the zero-byte case. The sibling client class has the same callback-and-loop shape, so it needs the same flag clear and the same extra check on its exitConnect loop. I'll also update the doc comment on ReceiveCallback. A test should have a server accept the connection and then close it. It should then check that the client leaves its loop and reconnects.